The Tally dialog's log reading needs several fixes. Logs are not always in time order, yet tallying seems to stop at the first job after the period's end, so later rows that fall inside the period are lost. A log with a job number that is not a number should not break the dialog. The user should see a warning naming that file, and the other logs should still be read. A log without the log-acquire column, or with a row lacking a start time, should still list its printer. User group names containing commas should tally under the full name.

Today the tests' Open helper clicks Tally and expects the notice to be exactly Message_30, the "no settings file named" text. The period test is named for the current behaviour: it skips earlier jobs and stops at later ones. That tells me the reader treats each log as sorted and stops at the first job whose start time is past the period's end. Real logs are not always sorted. A short job can start after a longer one yet be written before it. Everything after the first late row is then dropped without a sign. I want the period check to skip any job outside the period and keep reading. I could sort each log by start time, but that costs more and adds nothing, since every row has to be looked at anyway. To pin this down I add a late.csv for P4. Its first row starts at 2026/11/16 00:00:05, just past the period. Its second row starts at 2026/11/15 23:59:50, inside it. The 2026/11/15 day count then goes from 3 to 4, and I rename the test to say it skips jobs outside the period.

Next are broken logs. A job number like "x" should not stop the dialog or quietly spoil the tally. I want the reader to reject that file, warn, and go on with the rest. The test puts the warning in the same notice that Open already answers. It is Message_30, then a newline, Message_40, another newline, and the file's full path in parentheses. So Open gets an optional warning string appended to the expected text. It defaults to empty, so no other caller changes. bad.csv's first row is valid, but P5 must still be missing from the tree. That shows the whole file is dropped, not just the bad row. That choice keeps half-read logs out of the totals.

The second new log, p4.csv, has a header without the log-acquire column. Its second row repeats job 1 with no printer, address or start time. I think the present reader either expects that column or parses every row's start time, so this file is probably skipped or throws. The expected tree now lists P4(USB002) under NoGroup with the month 2026/11. So the file must be accepted, and the row without a start time must not break it. I should check how such rows are counted before I settle on a rule.

Both files go directly in logs, before the sub folder that counter.csv moved into. The comment says they are read first, which is why P4 comes before P3 under NoGroup. The tree order follows reading order, and the assertion depends on it, so I keep the files there.

User groups also change. Group 11 is renamed "Support, 2F", and the expected row becomes "Sales 4 | Support, 2F 2". A name with a comma must stay one name through reading UserGrp.ini and tallying. It must not be split at the comma or cut short. This matches the group-form tests, which already cover names with commas.

Other parts move with this work: a missing log level should log warnings and be saved as Warning. GetIPAddress should return the address built in OKButton_Click rather than the masked box's text. Neither touches these tests. The tests must fix the full warning text and path, the exact tree including P4, the 4 on 2026/11/15, and the group name with its comma.